The share tests seed a player's share day from the machine's local date, but the test server decides what counts as "today". When the two clocks disagree, for example around midnight or with a shifted server clock, the "today" and "yesterday" cases fail for no real reason. The tests should use the server's notion of today, so they pass regardless of the machine's date.

Right now ShareScreenShowsTheRewards… sets alice.ShareDay to DateTime.Today, and TodayIsZeroAfterTheRewardDay… sets it to DateTime.Today.AddDays(-1). Whether the share screen shows a reward as today's or treats the day as past probably depends on the server's clock, not the test machine's. If the server's date differs from the local one, whether through a controlled clock or a midnight rollover between seeding and checking, the "today" test can see a stale day and the "yesterday" test can see the wrong offset. Both expectations hold only when the two dates match.

I want to anchor both seeds on server.Now.Date so the fixture and the code under test share one reference. The server probably needs to expose Now, and the production comparison should read from that same source. Converting to local time inside the test would be the other route, but it still leaves the midnight race open. The tests should pin down that a day equal to the server's date counts as today, and that the server's date minus one day shows zero for today.